The shared view-model base class keeps its repositories and services in protected fields with opaque names such as dhc, dhd, dhf, dhg, dhh, dhl and so on. Nobody reading a view model can tell that dhl is the temporary store or that dhg is the organization repository without jumping to the declaration, and some subclasses already use readable names like temporaryRepository next to the cryptic ones. I want every one of these fields to carry a name that says what it is, consistently across all view models. Behaviour must not change at all.

The base view model declares a set of protected fields, resolves all but contactsRepository and isAccessToMobileApplication through Mvx.Resolve in its initialization, and subclasses use them directly. Several are already readable (deviceInfo, eventRepository, contactsRepository, activityRepository), but many carry names like dhc for IUserRepository, dhd for ITransactionRepository, dhe for IFileService, dhf for IDataRepository, dhg for IOrganizationRepository, dhh for ISettingsRepository, dhi for IPurchaseOrderRepository, dhj for IChatRepository, dhk for IAuditRepository and dhl for ITemporaryRepository. Why they ended up that way is unclear, but they make the call sites hard to read: a line like dhl.SaveTemporary(temporary) only makes sense if you remember the mapping.

The fix is a pure rename: each field takes the name of its interface in camel case (userRepository, transactionRepository, fileService, dataRepository, organizationRepository, settingsRepository, purchaseOrderRepository, chatRepository, auditRepository, temporaryRepository). I prefer renaming the fields themselves over adding readable properties that wrap them, because wrappers would leave two names for the same thing and subclasses would keep drifting between them. Since the fields are protected, every subclass that touches them has to be updated in the same step, including this question view model, where GetQuestion, GetOrganization, SaveTemporary, GetTemporaries, ClearTemporary and the TryCreate…FromTemporary calls all go through the old names.

The tricky case is subclasses that take repositories through their constructor. ObjectViewModel already has constructor parameters named dataRepository, temporaryRepository and transactionRepository and assigns this.dhf = dataRepository. After the rename those assignments must read this.dataRepository = dataRepository, with the this qualifier kept, or the parameter would assign to itself and the field would stay at whatever the base resolved. I also need to check each subclass for an existing field or local with one of the new names; ObjectViewModel already uses temporaryRepository, so I should confirm whether that is its own field shadowing the base one or just the inherited field, and avoid introducing hiding warnings or accidental shadowing elsewhere. Locals named organisation or category stay as they are.

Beyond the files I'm touching here, any other view model, or a platform project, that references dh-style names has to be swept, since the compiler will flag any missed reference once the old fields are gone. Reflection or string-based lookups of these field names would not be caught that way, so a search for the old identifiers as strings is worth doing.

There is no new behaviour to test. The meaningful check is that the solution builds and the existing tests still pass; if I want something specific, a test on a subclass with constructor injection, such as ObjectViewModel, confirming that the injected data and transaction repositories are the ones actually used, would pin down the self-assignment risk.